The data-access layer only works on Windows. It builds the SQLite connection string by gluing a hard-coded backslash and "wxr.db" onto the data folder. On Linux or macOS that produces a file name with a literal backslash in it, so the real database is never opened. Two reader methods also leave their data readers open after returning. We want the reference and highlight databases to open on any platform. We also want those readers released, so the classes can be run under a cross-platform xUnit test suite against copies of the data files.

Right now there are three places that build a connection string the same way: `Initialize`, `ReOpen`, and the method that opens a private `l_Cxn` before running a command. Each one concatenates `m_path`, a literal `\wxr.db`, and the version and password options. Windows accepts the backslash as a separator, but Unix does not. There the data source becomes a file whose name contains a backslash, and SQLite probably creates an empty database instead of using the copied one. Any query would then fail on missing tables.

The most obvious fix is `Path.Combine(m_path, "wxr.db")`. But `m_path` may come from callers in a Windows-style form with backslashes, and `Path.Combine` would leave those unchanged. So I'll build the same string as before and replace every backslash with `Path.DirectorySeparatorChar`. That keeps Windows behaviour byte-for-byte the same and turns the whole path into forward slashes elsewhere. One catch is that a Unix path legitimately containing a backslash would get mangled, and I accept that.

Separately, the method that returns a `refid` and the one that builds the `ReferenceTitle` list never close their `SQLiteDataReader`. With a shared connection, a reader left open can block later commands, and it stops the database file from being released. I'll close each reader before returning.

The tests should copy `wxr.db` and `data.hlt` into a fresh temp folder. They should then cover three things: saving and reading back reference data across `ReOpen`, getting titles newest first and capped at ten, and highlight and topic queries. All of this should pass on non-Windows systems. The test project and its copying of the data files are still to be set up.